The scenes this builder assembles are missing pieces the game now relies on. The main menu has no mod list, so there is no way to see which mods are loaded or to switch one on or off before the next scene loads them. The mod editor scene has its controller but none of its UI: no name or scale fields, no category or building dropdowns, no save or back buttons, and no property list. The editor cannot be used and cannot be exercised in tests. Both scenes should come out complete, with the menu listing one toggle per loaded mod.

Today the persistent root gets a controller, the console and its input field, and then `Wiring.Wire` runs over it. Nothing creates a `ModLoader`, so `pc.modLoader` stays unset. `LuaController`, which looks one up with `FindObjectOfType<ModLoader>()` to run the active mods' scripts, would find none and skip them. In the mod editor scene I only add `ModEditorSceneReferenceController`, `TextAssetGenerator` and `PrefabManager`. The generator's inspector fields are never filled, so the editor has nothing to read from or write to.

For the menu, I add a `ModLoader` under the root and assign it to `pc.modLoader` directly. Its new `modTogglePrefab` and `modListParent` are private serialized fields. The toggle template is a prefab rather than a scene object, so I set both with `SetField` instead of hoping `Wiring.Wire` matches them by type. `CreateModToggles` returns early when the prefab is null, so leaving it unset would fail silently, with no error. The `ModToggle` view prefab needs a `Toggle` attached before it is handed over, because the loader calls `SetIsOnWithoutNotify` and `onValueChanged.AddListener` on it. I parent the list to `topLevel`, which puts it in the menu canvas.

For the editor, I keep the `TextAssetGenerator` in a local and give it one `InputField` per inspector field, named exactly after that field so the scene reads the same as the inspector. It also gets the category dropdown and the building type dropdown. I wire the building dropdown's `onValueChanged` to `DropdownValueChanged` in code rather than through serialized events. Save goes to `SaveAsset`. Back goes to `ReturnToMainMenu` on the `PersistantController` found in the loaded scenes. That lookup assumes the persistent root already exists when the editor scene is built, which the use of `PersistentRoots()` probably already requires, but I should confirm the ordering. The property list is a `ModSceneInventory` with its own `InventoryBase`, and each row holds a `Name` text plus a `Value` input field.

A test should pin down that the menu holds exactly one toggle per loaded mod. Each toggle should be named after its mod, and its `isOn` should match the mod's `active` flag. Flipping a toggle should change that flag. On the editor side, a test should check that changing the building dropdown reaches `DropdownValueChanged`, and that the Save and Back buttons invoke their targets. Property rows should come out with both a name text and a value input field.